Chart controls hand back a task that should complete only once drawing or error reporting has finished, but it can complete before the drawing has run. Each wait also ties up a thread-pool thread. Callers need a completion signal they can rely on, including after a cancelled calculation.

Right now the method returns `Task.Factory.StartNew(() => Task.WaitAny(runTask, faultTask))`. Only one of the two continuations is meant to run. The one whose condition fails is cancelled as soon as `calculationTask` settles. `WaitAny` treats a cancelled task as finished, so after a successful calculation the cancelled `faultTask` can end the wait while `runTask` is still queued on `_UIScheduler`. The returned task then reports completion before anything has been drawn. On top of that, a pool thread sits blocked just to wait.

I'll switch to `Task.Factory.ContinueWhenAll(new[] { runTask, faultTask }, tasks => { })`. It needs no blocking thread, and it fires only once both continuations have either run or been cancelled. A cancelled calculation cancels both, and the empty continuation should still run, so callers aren't left hanging. I'll update the comment that mentions `WaitAny`, and the sibling chart controls get the same fix. A test should check that the returned task doesn't complete before the UI draw action finishes, and that it still completes when the calculation is cancelled or faults.